Running a SQL upgrade script breaks whenever the text contains the letters "GO" inside a word such as a column called CATEGORY or a string literal. The script is cut in the middle of a statement and the pieces fail. Scripts should be split only at real batch separators, meaning lines that hold nothing but GO. Separately, the check for whether a CREATE TABLE statement's table already exists misses tables written with tabs or line breaks after TABLE, or with a schema prefix such as dbo.Docs. It then reports them as missing.

ParseScriptToCommands calls string.Split with "GO" as the separator. It cuts at every case-sensitive occurrence of those two letters, wherever they appear, and then drops empty pieces. Any identifier, literal or comment containing "GO" cuts a statement in two. The fix is to split only where a line consists of GO alone, with optional surrounding whitespace. I can do that with Regex.Split, a pattern anchored by ^ and $, and RegexOptions.Multiline. Regex.Split has no option to remove empty entries, so I filter the result to keep the current behaviour of dropping empty strings. GO stays case-sensitive, as it is today. This needs a System.Text.RegularExpressions import.

TableExists splits the statement on single spaces and '('. After "CREATE TABLE" a tab or newline leaves TABLE glued to the next word, so it is never matched. Two spaces leave an empty token, and the existing check then breaks out and reports the table as missing. I will split on space, tab, carriage return, newline and '(' and remove empty entries, so any run of whitespace works. The empty-token guard can stay, and its comment should describe it generally. The token after TABLE may be qualified, for example dbo.Docs. The rows in dt probably hold the bare table name, so I take the text after the last '.' before comparing. Unqualified names pass through unchanged, because LastIndexOf returns -1 and the substring then starts at 0. The summary comment should mention whitespace and the dropped qualifier.

Tests should check three things. A script with a CATEGORY column and GO separator lines, some with leading or trailing spaces, should give exactly the intended batches. A case-sensitive lowercase "go" line should not split. "CREATE TABLE\n\tdbo.Docs(Id int" should be found when dt contains Docs, and the original single-space example should still work.